The elevation column converter throws an invalid cast when the first bound value is not a Vector3. This happens when no model is selected or the row is a group row. In those cases it should show an empty string instead of crashing the view.

Right now ConvertPositionAndUnitToElevationString.Convert checks only that values is non-null and has exactly two entries. It then hard-casts values[0] to Vector3. The existing comment already admits that a null or non-Vector3 first value throws rather than returning empty. In a multi-binding that is realistic. With no model selected, the position slot can be null or an unset placeholder. On a group row the data context is not an entity with a position at all. Either case turns into an exception during binding.

The smallest fix is to add an `is Vector3` test to the early-return guard. Every bad input then falls into the same String.Empty path, and the cast that follows is known to succeed. I prefer this to wrapping the cast in try/catch, which would hide other faults. I also prefer it to `as`, which cannot be used on a struct without going through a nullable.

The sibling converter has the same pattern, so it gets the same guard. Tests should check three things:
- A null first value returns empty.
- A non-Vector3 first value returns empty.
- A wrong count returns empty.

A valid Vector3 with a unit should still format as before.